In the slider agenda of the layout designer, a slide cannot be removed. The tool bar's remove button does nothing, so unwanted home-page slides stay. Removing the selected slide should take it out of the list, and the next save should delete its stored data and picture file.

Today the Slider control binds pSliderList to list.List, and the tool bar's toolStripButton2 has no Click handler. The slider list already has DeleteNewSlide, which probably takes the item out of List and keeps it in RemovedItems. The list's Save, however, only saves the remaining items, so a removed slide would keep its stored objects. I add a handler. It returns when nothing is selected and otherwise calls DeleteNewSlide with the selected index. Save then calls SaveData on each removed item unless a newer slide now holds the same Index, and it clears RemovedItems afterwards. The unused LanguageManager using also goes.

The list raises no change events, so the ListBox would go stale. Rebinding the DataSource is the obvious fix, but it keeps the old position, which falls past the end when the last slide is removed. Refreshing the CurrencyManager for list.List avoids that. A test should remove a slide through the agenda, save, and check that both the listing and the stored file are gone.